Asking for completed backup job details without a job filter fails: the handler throws a null reference instead of answering. A request with no filter should behave like one with an empty filter, returning finished backup jobs, so clients can omit the filter entirely.

Right now GetCompletedBackupJobDetails assigns a default jobTypeList of EJobType.Backup through request.jobFilter. That only works when the caller sends a jobFilter. If the filter is null, dereferencing it to reach jobTypeList throws before GetJobs ever runs. The default-to-Backup logic already shows the intent that missing pieces mean "backups only", so a missing filter object should follow the same rule.

The smallest fix is to null-coalesce the filter itself with a fresh JobFilter and then apply the existing jobTypeList default to it, all in one expression. Because this writes the filter back onto request.jobFilter, the later GetJobs(request.jobFilter, ...) call gets a non-null value without any other edits. I should probably confirm that a default-constructed JobFilter puts no limits on other fields, so GetJobs returns all finished backup jobs. A test should send a request with a null jobFilter, once with and once without lookForLastBackup, and check that backup jobs come back with no exception.